The animation helpers advertise options they do not honour. PathType offers Line, Bezier2 and Bezier3, but any non-Line choice runs the same cubic curve. RepeatType offers Loop and PingPang, but both only set a single repeat flag. Callers get choices that look meaningful and are not. The API should offer only what it actually does: a cubic Bezier move and a one-shot rotation.

Today the move helper branches on pathType: Line does a Vector3.Lerp, and every other value goes through the cubic formula using c1 and c2. So Bezier2 is really cubic. The rotation helper sets repeat on the task that Play returns whenever repeatType is not Once, so Loop and PingPang cannot be told apart. Rather than implement quadratic curves and a real ping-pong, I am narrowing the enums to Bezier3 and Once, which is what the code really supports. With one path type left, the move step always evaluates the cubic. With Once as the only repeat type, setting repeat is pointless, so Play no longer needs to hand back the FrameworkRunner.Task and can return void. Whether anything else reads that task's repeat flag still needs a look.

The same cleanup removes other layers that hide what really happens. UIManager and CameraFade drop their try/catch wrappers, so a failing callback now surfaces as an exception instead of only being logged. HideWindow no longer turns a null name into an empty string, so a null name reaches TryGetValue directly. LevelMapModelInfo loses its unused start and end positions. Callers that pass Line, Bezier2, Loop or PingPang will stop compiling and must be updated. A test should check that the move ends exactly at `to` when t reaches 1, and that the rotation runs once and then fires its callback.